The verification SMS sent from this view model goes through Twilio's default REST client, so it ignores the app's central service-address configuration and cannot be pointed elsewhere. It should honour that configuration. The file also imports a view namespace it no longer needs.

Right now the verification path calls TwilioClient.Init with the account SID and auth token, then builds the message from verifyMessage and a fixed sender PhoneNumber. Every Twilio call therefore uses the SDK's default client. I want the shared ServiceAddress.Twilio helper to supply the client, built from the same SID and token. I'll register it with TwilioClient.SetRestClient, placed after Init, because Init probably resets the client it holds. I prefer this to passing a client into each message-creation call: it keeps the later calls unchanged and covers any other Twilio call made after this point.

I still need to confirm that ServiceAddress resolves through the existing usings. The WeldeRio.View.BusinessProfileDetails import is unused here, and view namespaces seem to be reorganised across the project, so I'll drop it. A test should check that the message is sent through the client from ServiceAddress.Twilio, with the same credentials.